Launching Wireshark through the `start` method relies on a `ProSharkInstallationPath` setting, which doesn't match the product being launched. I want the configured key to be `WireSharkInstallationPath`, named after Wireshark, so that the config entry people set up actually corresponds to the tool being launched and the launch works.

Right now `start` reads the executable path from AppSettings under `ProSharkInstallationPath` and passes it to `Validatefile`. That check accepts only a file with extension ".exe" whose lowercased name is "wireshark.exe". So the code clearly targets Wireshark, yet the setting key is named after something else. Anyone configuring the app would reasonably add `WireSharkInstallationPath`. With that key, the `ProSharkInstallationPath` lookup probably returns null, and the `.ToString()` call then throws before validation is ever reached.

I'll switch the lookup to `WireSharkInstallationPath`, and rename the local `ProSharkName` in `Validatefile` to `WireSharkName` for consistency. The validation logic itself stays as it is. The app config file still needs a look to make sure its key matches the new name, since an old `ProSharkInstallationPath` entry would stop being read. A test should confirm that a configured `WireSharkInstallationPath` pointing at wireshark.exe passes `Validatefile` and launches.